The trajectory view's layout code pins its centred column to the parent with a bare literal 0 as the target id. A reader has to know, or trust a comment, that zero means "parent". The same pattern appears in the shared base view's demo buttons. I want these connections to say plainly that they target the parent, with the layout behaving exactly as it does now.

Right now the trajectory view builds a ConstraintSet. It centres BayName horizontally on linearLayout and centres linearLayout vertically against id 0. It then connects linearLayout's left, right, top and bottom edges to id 0's matching edges and applies the set. Zero is the ConstraintLayout parent id, so this works. But the literal reads like an arbitrary view id, and the meaning rests entirely on the comments above the CenterVertically and Connect calls. The fix is to pass ConstraintSet.ParentId wherever 0 stands for the parent. That is the framework's own name for the same value, so the constraints and the resulting layout do not change. I prefer the library constant to a local named constant or a helper, because it documents intent without adding anything of our own. The BayName connection to hitABallTextView keeps its 55 margin and is untouched.

The shared base view pins DemoButtonsLinearLayout to the parent's left and bottom with the same bare 0, so I switch it to the constant too. Its comment no longer needs to explain that target id 0 is the parent. The comment here ("Zero is the parent id…") is still true, so I can leave it. Since the value is identical, nothing new needs testing. A quick layout check that the column still sits centred and the demo buttons stay bottom-left is enough.